The connection handler for new TCP clients looks up its own stream entry in the shared stream list, by ID, before every handshake step: sending the ID, exchanging version and login data, setting the user ID and starting the read loop. These lookups run while other clients may be connecting or disconnecting and changing that list, so a handshake can fail or touch the wrong state, and the code is hard to read. Each handler should work on its own connection entry for the whole handshake, whatever happens to the shared list meanwhile.

When a client connects, the handler takes `NetworkMutex`, adds the client to `tcpClient`, adds a new `idTCPstream` to `tcpStream`, remembers the indices `il` and `islocal`, copies the current `tcpID` into `tcpIDint` and increments the counter. After that, every step of the handshake calls `tcpStream.Find(x => x.id == tcpIDint)` again. That covers writing the ID, reading the AP type byte, sending `DATAobjects.Version`, reading username and password in the login loop, sending the check result and the user name, setting `uid`, and the `BeginRead` call, which alone repeats the lookup three times. Then come the writes that send the size byte and the padded payload.

The problem is that these lookups walk a shared `List` outside the mutex. The handshake blocks on network reads, so other clients can be added or removed for a long time in between. A `Find` that runs while another thread modifies the list can throw or see an inconsistent state. If this entry has been removed, `Find` returns null and the next `.stream` throws a NullReferenceException rather than any clear error. It is also a linear search repeated fifteen times for an object the handler already had in hand right after creating it.

I want to hold one reference, `verbindung`, and set it to `tcpStream[islocal]` right after the `Add`, inside the same block that assigns `islocal` and `tcpIDint`. That block is probably still inside the mutex, so the index is valid at that moment. `idTCPstream` is a class, because the code sets `.uid` on the `Find` result and expects that to stick. So the local reference points at the same object the list holds. Setting `verbindung.uid` updates the entry that other code finds by ID, and `verbindung.streambyte` is the same buffer that `newServerInput` will read. I could take the mutex around each `Find` instead, but that would hold a lock across blocking stream I/O or need many short lock sections, and it still leaves the null case. Using the index later without capturing it is wrong too, because indices shift when earlier entries are removed. The object reference does not shift.

I declare `verbindung` as null next to the other locals so it is definitely assigned before the handshake. If the registration block does not run, for example because it is conditional or throws, `verbindung` stays null. The later code would then fail in the same way the null `Find` result did, so nothing gets worse. The state passed to `BeginRead` stays the connection's ID (`verbindung.id`, the same value as before), so the callback's lookup contract does not change. One behaviour change: if the entry is dropped from the list mid-handshake, the handler now keeps using the object it holds. It will probably fail with an I/O or disposed-stream exception when the stream is closed, not a null reference. How the surrounding code handles that still needs a look.

Nothing outside this method has to change. `tcpIDint` is still used for `NeuerClient`, and the ID string sent to the client is the same value. The `tcpClient.ElementAt(il)` access is a separate matter and stays as it is here.

A test should connect several clients at the same time and check that each one receives a distinct ID and the version string. After login, each should get its own user name back, and its `tcpStream` entry should carry the matching `uid`. The test should also confirm that the async read loop starts with the right ID as state. A second case should disconnect another client in the middle of a handshake and check that the remaining handshakes finish normally.